The report form crashes when either date box is empty or holds an invalid date: making the report throws before any data loads. Separately, opening the detail view for a browser row whose account ID column is empty does not stop as it should. The wanted outcome is that an empty date produces no report, and an empty account ID opens nothing.

In OnMakeReport I cast me_StartDate.Value and me_EndDate.Value straight to DateTime and store them in EZInstance.StartWorkingDate and EndWorkingDate. When a box is empty or invalid, Value is not a DateTime and the cast throws. I could show a message or fall back to a default date, but a silent return keeps the form's behaviour minimal and avoids inventing dates. So I check that both values are DateTime before the casts, and leave EZInstance untouched otherwise. Whatever calls OnMakeReport probably still needs a look, to see how it handles a report with no data.

In the row handler, l_CoaID comes from l_Row["C01"]. An empty DataRow column gives DBNull.Value, not null, so the null guard never fires. Adding a DBNull.Value comparison fixes it, and the null check stays. Tests should cover an empty start date, an empty end date and a DBNull C01. Each case should return without an exception.